When a purchase quotation is modified and saved from the capture screen, "Cambios Guardados con Exito" appears. But when the capture reloads the saved quotation, error messages can come up as well. The grid may also not show the saved detail as stored. After saving, the capture should reread the quotation cleanly. The only other acceptable message is the notice that the project has no concept assigned yet. The saved rows and values should appear in the grid.

The current test for saving an import quotation in dollars only checks that "Cambios Guardados con Exito" is among the messages. Any error raised while the capture reloads after the save goes unnoticed. On reload, the screen that lists quotations runs lookups with getSelectQueryInt and getSelectQueryString. These cover whether an order already exists, the project-budget setting, the default warehouse, the department and the count of quotations. Several of them name tables and columns such as inserccc, ConfigPresupuestos, ofertas and ofertas_partida. These probably do not match the schema the rest of the system and the test environment use. The order check also keys on column 1 of dgvCotizaciones, not the quotation id in column 0. I am repointing those lookups to OrdenesCompra, PARAM_CONTAB, COTIZACION_C_DET, COTIZACION_C, PARAM_GRAL and ORDENCOMPRA_Cliente. Other screens that query the old names still need a look.

The test has to pin this down tightly. The messages, minus the known "No se ha asignado al proyecto un concepto" notice shown on opening, must equal exactly the single success message, so any stray error fails it. I also capture the state of dgvDetalle right after tsbModificarCotizacionC_Click inside the capture callback. It must hold 2 rows, with cell 8 of the second row reading "2.50". That proves the reload actually repopulated the detail and did not leave the grid empty or stale. The existing reopen loop still covers the dollar conversion not being applied twice.